When a module already known to the driver changes its label, model or serial, the platform keeps showing the old description for that module and its shades. It is only described correctly when it first appears. The same thing happens when the user switches the driver language: summary and network lines change language, but the device names the platform shows stay in the old language. Device descriptions should follow the current module data and the current language every time the system is synced, so the platform never shows stale names or hardware details.

Today the private Add helper does three things. It stores the child in _children, starts it if the driver is Started, and calls AddManagedDevice with a PlatformManagedDevice built from the category, child.DeviceLabel, Manufacturer, module.Model and module.Serial. In the sync loop, Add is called only when TryGetValue fails. When a child already exists, the code calls ApplyModule or ApplyBlind, plus SetOnline for shades, and never AddManagedDevice. So the platform description is set once and never refreshed. The language handler refreshes children, notifies label properties and licenseState, calls UpdateSummary and pushes the zbNet lines. It never describes the devices again, so a label that depends on the language stays stale.

I want to split the helper. One part keeps the create-and-start work and runs only for new children, so Start is never called twice. The other part, which reports the managed device, runs on every pass for every module, RF shade and relay shade, whether the child is new or existing. For shades the report comes after SetOnline, and it reads back through _children[id] so both branches take the same path. I prefer this to re-reporting only when label, model or serial actually differ. Tracking the old values per child adds state that can drift, and sending the same description again costs little. Before I rely on that, I still need to confirm that AddManagedDevice with an existing id updates the entry and does not add a duplicate or throw. That is the main assumption in this approach.

For the language change, the handler should run SyncChildren(Controller.System) inside lock (_childLock) instead of repeating parts of it. The zbNet loop already sits at the end of the sync routine. The summary update is probably in there too, which is why I can drop the separate UpdateSummary call and the zbNet loop from the handler. I need to check that. I also need to check that the handler is never reached while _childLock is already held, and that Controller.System cannot be null at that point, or that SyncChildren handles null. With an unchanged system, the wanted set matches the current keys, so the removal pass should not drop any children.

The order of the remaining work matters a little. The children are refreshed and the label properties are notified before the sync, and the DiscoveryState line still runs before it. Each DeviceLabel should already reflect the new language when the report reads it. Whether that holds depends on how DeviceLabel is computed, so it is worth a look.

A test should rename a module, or change its model or serial, then sync again, and assert that the managed device for the module and each of its shades carries the new values. It should also assert that Start ran only once per child. A second test should switch the language and check that the re-reported labels, the summary and the network lines all come out in the new language, with no child added or removed.